The account job test only checks that a freshly registered user can log in with the password they registered with and that a wrong password is refused. It never looks at the mails the account flow depends on: the address-verification mail sent on registration, and the reset mail whose key lets a user set a new password. Cover the whole flow: register, receive a verification link, request a reset by mail, set a new password with the key from that mail, log in with the new password, and have the old password refused.

Today Job29 calls RegisterUserAccount without a BaseLink, logs in with "Sommer2030", and expects "Unauthorized" for "Winter2030". Nothing in it depends on a mail being sent. The job host now runs an SMTP sink that keeps every message it receives, and other job tests already read mail bodies through _host.Smtp.Mail(recipient, subject). So I can check the links the backend puts in its mails instead of only counting queued rows.

I'll add a small helper, Token(subject). It takes the mail to berta@example.org whose subject matches, finds a link starting with the BaseLink host that carries a token query parameter, and unescapes the value, because the key probably arrives URL-encoded. The test passes BaseLink "https://web.example/verify" on registration and "https://web.example/reset" to ResetPassword, so both links share the host the pattern matches. The subjects "E-Mail-Adresse" and "Neues Passwort" are what I expect those templates to contain; that still needs a look against the templates. Reading the key out of the mail is better than querying the database for it, because it also proves the link the user would click actually carries a usable key.

The test should pin four things. The registered user name is berta@example.org. The verification key is not empty. ChangePassword with the mailed ResetKey succeeds, so the login with "Winter2030" returns the same UserAccountId as the registration. The old "Sommer2030" now fails with "Unauthorized". The test name changes to match this broader scope.